The entity services catch exceptions and hand them to the shared logger, but they pass the logging level in the second position. The logger now expects three string fields first and the level after them. As a result, the level ends up in the wrong slot, or the call no longer matches the logger at all. Every catch block in OctopusVariantService, AppPermissionService, OctopusProductService, TransferDefectiveService and the other services should call the logger in the order it expects. Failed queries are often visible only in the log, so each entry must carry its configured level and the right fields.

In OctopusVariantService, each catch block calls logger.LogException with the exception, then loggingLevel, then three empty strings, then true, a source label such as "OctopusVariantService.GetByCompanyCode HeadOffice 2.5", and a message. The message carries the exception's Message and StackTrace, along with the company code or searchParams.DisplayName in GetByCompanyCode and SearchBy. After logging, the methods carry on as before. GetByCompanyCode returns an empty EntityList, SearchBy returns blank, ToEntityList returns entityList, and GetById returns null. The log is the only place a failure is recorded, so a wrongly ordered call matters more than it looks.

The cause is probably that the logger's LogException now takes the three string fields before the level. Every caller still follows the old order. If the level's type happens to fit a string slot, these calls may still compile and quietly write entries with the level in the wrong field. Otherwise they simply stop building. Either way, the fix is to move loggingLevel from second to fifth place. The three empty strings then come straight after the exception, and true, the label and the message stay where they are. I could add a compatibility overload in the logger that keeps the old order. That would leave two orderings alive, and a future caller could mix them up without noticing. Named arguments would also work, but they would depend on parameter names I would need to confirm. They would also make these calls look different from the rest of the codebase. A plain positional reorder is the smallest change and matches what the logger now wants.

The same pattern repeats in AppPermissionService, OctopusProductService, TransferDefectiveService and other services. Each one has GetByCompanyCode, both SearchBy catches, ToEntityList and GetById, so I will reorder them all together. AppPermissionService.GetById passes one more trailing argument after the message, and that stays at the end. Some services build the label and message with interpolated strings and others with string.Format or concatenation. None of that changes. Only the position of the level moves. I should still search the whole project for any remaining LogException calls in the old order, including calls outside these services.

A test should use a fake logger that records its arguments. It should force an exception in GetByCompanyCode, SearchBy, ToEntityList and GetById. It should then check that the recorded level equals the service's configured loggingLevel and that the three string fields are empty. It should also check that the message still contains the company code or DisplayName. Finally, it should confirm that the return values stay the same: an empty list, blank, entityList and null.